Importing GeoJSON-like files has three gaps. When standard parsing fails, the special-format fallback can return an empty feature collection, and the importer accepts it as success instead of trying to read the file as a single geometry or feature. MultiPolygons that get reprojected from an EPSG code lose their holes, because only one ring per polygon survives. And the attributes-plus-geometries format breaks when an entry in either array is null. Imports should keep interior rings, skip null entries, and still fall back to single-object parsing when the special parse finds nothing.

In both places where standard parsing throws, the code logs the error, calls TrySpecialParseToFeatureCollection, and only calls TryParseSingleToFeatureCollection when the result is null. A special parse that finds no recognised structure probably returns an empty FeatureCollection rather than null. In that case the single-object fallback never runs and the import ends with zero features. I'll widen both conditions so the fallback also runs when featureCollection.Features.Count is below one. The result can't be null at that check, because the null test comes first in the condition.

In the MultiPolygon conversion branch, each Polygon part is flattened through GeoJsonUtils.GetPositions, converted with conversions.EpsgCodeToLatLon, and rebuilt as a Polygon with one LineString. If GetPositions gathers all rings, the exterior and the holes get merged into one ring. If it only takes the exterior, the holes are dropped. Either way the geometry is wrong. Rather than trust that helper, I'll loop over part.Coordinates, convert each LineString on its own, and build the Polygon from the list of converted rings, so the ring order and count match the input. I still need to check whether the single-Polygon branch elsewhere has the same flattening. This change doesn't touch it.

In the attributes/geometries loop, the loop bound is attributes.Length, and both arrays are indexed with j. A null entry in either array gets passed to TryGetProperties or TryGetGeoObject, which probably don't handle null. I'll skip the index when either entry is null. That follows the existing comment that features with missing geometry are skipped, and it avoids guessing defaults.

Tests should cover:
- a file where the special parse gives an empty collection but the single parse succeeds;
- a reprojected MultiPolygon with a hole, checking the ring count per polygon;
- an attributes/geometries file with null entries, checking those features are skipped while the rest import.